The bypass dialog doesn't compile. It imports namespaces that no longer resolve, and its "Bypass Mitte" checkbox handler uses bypass position names that the enum no longer has. The form needs to build again, and the checkbox needs to set the correct centred or side position.

Right now the file pulls in Winpoly.Lib and CalvoNor.Net.UI. The compiler can't resolve either, and everything this form needs lives under CalvoNor.Net, which is already imported. cbBypassMitte_CheckedChanged sets m_AktuelleBypassBeschreibung.BypassPosition to BypassPosition.Mitte when checked and BypassPosition.Seite otherwise. The enum's members are Mittig and Seitlich, which is what the code that builds bypass descriptions uses. So this handler is probably the only place still using the stale names. I'll drop the two dead usings and map checked to Mittig and unchecked to Seitlich. I considered Endlage for the unchecked case, since older construction code used it. But that code is moving to Seitlich, and "von Seite übernehmen" in the comment means side, so Seitlich matches.

The mapping is still a plain two-way switch, and AktualisiereControls still runs afterwards. Other files have similar broken imports and renamed enum members, and those need fixing too. A test should toggle the checkbox and check that the description's position flips between Mittig and Seitlich, and that unchecking never produces undef.